Recording a role's rescue time in fight statistics currently also counts that role as a death, so the death tallies come out inflated. The rescue should still be recorded, but it should not add to any death counts.

Today CFightStatisticsRoleUnit.Init always counts the death at creation for any non-attendant unit, using the statistics object it is given. The rescue-recording path in CFightStatistics builds a unit the same way, passes itself and false for isAttendant, and then adds the unit to m_rescueRoleList. So every rescue also counts as a death. Passing true for isAttendant would skip the counting, but it would mislabel the unit. Adding a separate flag would widen the signature. Instead I let a null statistics mean "record only". Init guards the counting block with m_statistics != null, and the rescue caller passes null. I update the summary to say this.

Edge case: the stored m_statistics is now null for rescue units. Any later use of it on those units still needs a look. A test should check that recording a rescue leaves the death counts for both fronts unchanged, while m_rescueRoleList still gains the entry with its time.